The visual-effects code for the Gojo mod has Unity object checks written as explicit casts: `(bool)(UnityEngine.Object)x`, and in sibling files `(bool)x`. Examples are the nearest-body check before a hit-stop hold, the font lookup and font assignment, the camera check in the billboard update, the text alpha guard, and mesh cleanup in OnDestroy. These casts add noise and make simple null-or-destroyed checks harder to read and review. The wanted result is idiomatic Unity truthiness checks across these files, with exactly the same runtime behaviour.

Every check I'm touching tests a UnityEngine.Object-derived reference. That covers CharacterBody, TMP_FontAsset, Camera, TextMeshPro, and the mesh fields darkMesh and rimMesh. The code casts the reference up to UnityEngine.Object and then to bool, which calls UnityEngine.Object's implicit bool operator. That operator returns false for both a real null and a destroyed native object. Writing `if (away)` or `if (!text)` calls that same operator through the implicit conversion, so the cast chain does nothing extra. Dropping it doesn't change semantics. I specifically want the truthiness form and not `!= null`. The overloaded equality would probably behave the same, but truthiness matches the style this codebase already uses elsewhere, such as `locator && ...`.

The edge cases are the destroyed-object ones. cachedFont in FindFont may point to an unloaded asset, and its check still has to fail so the Resources scan runs again. In OnDestroy, darkMesh and rimMesh may already be gone, and the guard has to keep skipping Destroy on them. Both keep working because the same operator does the test. I also need to confirm that each variable really is a UnityEngine.Object subtype. If any were a plain C# type, removing the cast would stop it compiling instead of silently changing behaviour, so the compiler catches that case.

The same cleanup belongs in the neighbouring visual files, so the style is consistent across the namespace. In the Mahoraga wheel code there are `(bool)model`, `(bool)wheel`, `(bool)body`, `(bool)mark` and `(bool)MahoragaBuffs.Adaptation`. There is also `(bool)locator.modelTransform` in two places. Locate returns `wheel` directly, which depends on the implicit bool conversion for a method with a bool return type. There is also an `(int)` cast on `LayerIndex.world.mask` passed to Physics.Raycast. It can go if `mask` already converts to int, and the compiler will confirm that. No test should see any behaviour change. A quick in-game check is enough: Black Flash hit-stop and floating text, the adaptation wheel turns, and ground raycasts, all behaving as before, including after objects are destroyed.